In BGController, the background-scaling code uses misleading local names. The screen aspect ratio is called `titleWidthPerHeight` and the horizontal stretch factor is called `numFail`. These appear in both the main resize routine and `ResizeLoadingScene`. The names should describe what the values are, so the scaling logic is readable. Behaviour must not change.

Both methods compute the same two values. The first is Screen.width divided by Screen.height. The second is that ratio divided by 0.5625, the 9:16 portrait ratio. If the second value is above 1, the routine sets the x scale of `transform` to it. The first method also applies it to `bgFollowCam`. The comment above already explains this as a horizontal stretch, for example about 1.33 for a 3:4 screen. The variable names say nothing like that. "numFail" suggests a failure count and "title" suggests a title screen, so a reader has to ignore the names to follow the logic.

I will rename the ratio to `widthPerHeight` and the factor to `stretchX` in both methods. The arithmetic, the `> 1` check and the scale assignments stay exactly as they are. These are locals, so no other code depends on them. Pulling the duplicated calculation into a shared helper is possible, but it is a separate refactor and I'm keeping this one to naming. The nearby cleanups in other scripts are the same kind of behaviour-preserving tidy-up, though not all of them are naming-only. No new test is needed. A quick manual check on a wide aspect ratio and on a portrait aspect ratio should show the same scales as before.